Many engine methods take the policy or the file list by `ref`, even though they only read or fill the object they are given. Callers are led to think a method may replace their reference, which it never does. Drop the misleading `ref` and update every call site.

Right now `CertManager.GetCACertPaths`, `GetUserCertPaths` and `GetICACertPaths` take the `ArrayList` by `ref`, but they only call `files.Add`. The name getters take `ref VPNPolicy` and only iterate its cert lists. `CreateTempFiles`, `ReadPolicyFromFile` and `DecompressVPNFile` also take the policy by `ref`. Comments in the engine even say these calls "may replace" the field, which is why `myVPNPolicy` is passed directly rather than as a copy. Both types are reference types, so passing them by value already lets the callee change their contents. The `ref` only adds confusion and forces callers to use assignable locals.

I'm removing `ref` from the signatures and call sites, including the IKE and IPsec manager move and clear helpers. Those need checking to confirm they never reassign the parameter. The outdated comments go too. In the load path, `myVPNPolicy` is still replaced only after a successful read. The tests need their calls updated. The CA path test should still show that the list passed in gets filled, for example with `""` after a binary-format modify.